The warehouse stock form in the warehouses section has several problems. When a warehouse entry or product is selected, the per-unit discount, IEPS and IVA totals are not loaded, so later calculations use stale values. When saving a new warehouse entry or modifying an existing one fails, the user sees a warning, but the product's available quantity and the entry's quantity stay changed as if the save had worked, and a failed new entry is left behind. Editing the public price can also re-trigger the price recalculation. After any failed save, stock figures must match what was actually stored.

When a warehouse entry (`_almSel`) or a product (`ItemSel`) is selected, the form fills the unit price, public price, discount and stock limits. It never sets `_totalDescuento`, `_totalIeps` and `_totalIva`. Those fields keep whatever an earlier selection or calculation left in them. I'll set them from `TotalDescuentoUnitario`, `TotalIepsUnitario` and `TotalIvaUnitario` on the selected object, in both branches, next to the other values being loaded.

In the save path for a new entry, the code adjusts quantities before it tries to persist. It probably deducts `seCantidad.Value` from the product's `CantidadDisp` and creates `nuevoAlmacen`. On failure, the else branch only shows the warning. I'll roll back there: add `seCantidad.Value` back to `nuevoAlmacen.Producto.CantidadDisp`, copy the result to `ItemSel.CantidadDisp` so the grid agrees, and call `nuevoAlmacen.Delete()` so no orphan record remains. I need to check how `Delete()` behaves on an object that never saved.

The modify path works the same way. It has already raised `_almSel.Cantidad` and lowered the product's available quantity. On failure I'll subtract `seCantidad.Value` from `_almSel.Cantidad` and give it back to `_almSel.Producto.CantidadDisp` and `ItemSel.CantidadDisp`. I'm reversing the changes in memory instead of reloading from the database, because the form already works with these objects directly. This only holds if the forward step really applied exactly `seCantidad.Value` in each direction, so I'll confirm that against the code above each else branch.

`sePrecioPublico_EditValueChanged` returns early when `_reajustandoPrecio` is set, but it never sets the flag itself. Setting the unit price from inside it can therefore fire the other handler and start a loop. I'll set the flag at the start of this handler, and I need to make sure it is cleared on every exit path. Tests should check three things: a failed insert or modify leaves `CantidadDisp` and `Cantidad` unchanged; a failed insert leaves no new entry behind; and selecting an item loads the three totals.